The calculation controller still imports namespaces such as Quests, Helpers, Craft, Achievements, Debuggers and several window namespaces that it no longer needs, and that the current project layout may not provide. It should compile cleanly with only the imports it actually uses, without changing any calculation behaviour.

The file opens with a long block of using directives: Helpers, Quests, Utils, Craft, Achievements, Debuggers, Windows.Room, Windows.Party, Hypesters.Data, Windows.MapObjects.Warehouse and ThemeSelectionWindow.Data.Concert, next to the ones it really relies on. Quest handling now sits in Assets.Scripts.Controllers.Quest, and tips and balance now sit in Assets.Scripts.Controllers.Game. So several of the old namespaces are probably empty or gone. In C# a using directive that names a missing namespace is a compile error, so keeping them is not an option. Recreating empty namespaces just to satisfy the imports would only hide dead structure.

I will drop every directive the controller does not use. I keep System.Collections.Generic, UnityEngine, Npc, SceneObjects, ThemeSelectionWindow, ThemeSelectionWindow.Data and Controllers.UObjects. The risk is a type in the body that was quietly resolved through one of the dropped namespaces, so I still need to check each reference in the body. Using directives have no runtime effect. The check is that the project builds and the calculation results come out the same as before.